The unlock notification closes itself about two seconds after it appears, but that delayed close runs on a background thread-pool task, off the game's frame loop. GUI deactivation and the follow-up battle-return notice should run on the main loop. The close must still happen well within the 15s battle produce window.

Right now the handler fires `Task.Run(async () => await PendingClose())`. `PendingClose` awaits `Task.Delay(2000)` and then calls `App.Game.GUIFrameMgr.DeActive(GUIFrameID.UnlockNotification, false)`. It then sends the battle-return signal. Because the work starts on the thread pool, the continuation after the delay probably resumes on a pool thread, so GUI frame state gets changed from outside the frame loop. That invites races with whatever the frame manager does each tick. The timing also ignores game pause or time scaling.

I'll schedule the close through `App.TimeClock.SetTimer(2f, PendingClose)` and make `PendingClose` a plain synchronous method. The handler still returns immediately, the delay stays at two seconds, and the "less than battle produce 15s" note moves to the call site. I still need to check whether `SetTimer` runs in scaled or unscaled time, and whether the frame can be reopened or destroyed before the timer fires and double-close things. A test should check that the frame is still active before 2s of clock time, closes after it on the main loop, and that the notice goes out after `DeActive`.